After a PvP duel finishes and the player opens another duel, the duel window does not show the opponent's stake again; only the player's own silver bet shows. Both sides' stakes should appear every time the window opens, so players can see the full bet before fighting.

When UIDuelWindowView sets up the stake display for an active duel, it turns on m_leftMoneyCounter and fills it with the converted price from GetDuelSilverBet(activeDuelInfo). It also resets m_prizeMoneyCounter to zero and hides it. m_rightMoneyCounter is never touched on this path. Whatever state it had before stays as it is. Some other state of the window, probably the prize display after a fight, likely hides or changes that counter. It is then never restored, so the second duel opens with the opponent's side missing or stale. The simplest fix is to treat the right counter the same way as the left one on this path: make it active and set it to the same bet value. That matches the symmetric stake, and I prefer it to working out which earlier state hid it.

The existing DuelTests scenario already plays one duel and checks the 80-silver payout. I will extend it. From the post-fight screen it goes back to the menu, reopens the PUN duels list, picks Duel1, opens the Duel window, and asserts that the screen shows m_rightMoneyCounter with "100". That checks the counter is both visible and refreshed on reopen, not just on the first open.